Clearing the handler box on the AS_MAINSUM screen and tabbing away should leave no handler chosen. Today the first user in the handler list silently becomes the handler, so a receipt can end up assigned to someone nobody picked.

CBO_CHARGE_RESNO_Leave reads the box's Text and keeps the dtUserDept rows whose USER_NM contains it. If that Text is empty, Contains("") is true for every row. The count is then not below one, so the first row fills the handler, department and contact. The cure is to leave the handler untouched when the text is empty. Ignoring the event in general would be wrong, because real partial names still have to match. The contact-number key handler has the same substring pattern, so it probably needs the same early return.

The test should pin down the user-visible behaviour. It sets the LookUpEdit's Text to empty, invokes the Leave handler by name, and asserts that EditValue is null. That null is probably what clearing Text yields, and it proves no RESNO was written into the box.